When I need the part of one grid that lies inside another grid's bounds, the pixel-range lookups give the wrong answer. Complete-coverage mode drops the partly covered edge pixels. When a bound lands on a grid line with only floating point noise, an extra row or column can appear. I want a range option that returns every pixel sharing area with the bounds, treats near-coincident edges as exactly on the line, and reports failure when the bounds miss the grid.

The row and column range methods branch on PixelRangeOptions and throw NotImplementedException for any option they don't handle. The complete-coverage branch uses Ceiling of the fractional column at minX and Floor at maxX minus one, so it keeps only fully covered pixels. That is wrong for clipping one grid against another's bounds, because partly covered edge pixels are lost. A plain floor/ceiling "touches" range has the opposite problem. Bounds computed from another grid, probably after transforming its extent (the new lattice-sampled TransformExtentRasterized fits that use), often sit a hair off a shared grid line, and that hair adds a whole row or column. RoughlyEpsilon already exists for boundary edges, but it is expressed in world units from CellSize. I'd rather snap in pixel space, after FractionalRow and FractionalCol, with a fixed fraction of a pixel, so both axes behave the same whatever the units.

So I'm adding a BoundsContained option. The start is Floor of the fractional position plus the snap fraction, and the end is Ceiling minus the snap fraction, minus one. For rows, maxY gives the first row because rows run opposite to Y. If the range is empty or lies wholly outside the grid (maxRow below 0, or minRow past _rows - 1), both values become -1 and the method returns false. I don't clamp partial overhangs here, so callers still need a look to check that they clip to the grid. The enum also needs the new member and its doc comment.

Edge cases:
- Zero-width bounds exactly on a line yield nothing.
- Zero-width bounds inside a cell yield that one cell.

Tests should pin down:
- Edges offset by noise far below a ten-millionth of a pixel, on either side of a line, add no row or column.
- Partial edge pixels are included.
- The Y-to-row flip is correct.
- Bounds entirely off the grid return false with -1.